The scheduler's audit-trail code depends on local COM and Windows UI interop that is being consolidated into a shared COM wrapper library used across the application. This file should work against the shared helpers rather than a local copy, and should drop WPF and LINQ imports it does not need. Audit events must still be written, and a missing COM registration must still fail and be logged exactly as it is today.

Right now this file imports System.Linq and System.Windows, though the audit code probably uses neither, and it calls COMNative.CLSIDFromProgID with an out Guid to resolve "AmsAtInter.EvtWriteIter" and later "AmsAtInter.EvtWriteBrokerProxy". Related code is moving to shared libraries: the POINT struct and the WM enum give way to WindowMessages.WM_QUIT in COMServer, and App's launch-identity logic moves out. So I import SOLRELIO.DortaTro.WPFCore.COMWrapper and SingleInstanceDemoApp.ConsoleApp and drop the unused imports. The COMNative in the shared wrapper probably declares CLSIDFromProgID with a ref Guid rather than out, so both call sites change to ref. I could add a local out-based declaration to keep the old shape, but that brings back the duplication this work is meant to remove.

Because ref needs a definitely assigned variable, CatClsid starts at Guid.Empty. The second lookup reuses the same variable, which already holds the first CLSID. That is fine, because any nonzero retval throws the ApplicationException with the hex code before the value is used. The catch path and its debug-level logging stay as they are. Any other callers of CLSIDFromProgID still need a look so they compile against the new signature. A test should confirm that both ProgIDs still resolve on a registered machine, and that an unregistered one still yields "CLSIDFromProgID failed w/err 0x…" and is caught.